The claim-entry screens wrap values that are already strings, namely the StringValue results of the claim array's Value lookups, in a redundant Convert.ToString call. This adds noise and suggests a conversion is needed when none is. The reads should be plain, with behavior unchanged.

In the provider reference loader, the no-plan test compares ItemClaim.Value(40, 2).StringValue against field 23 and against "". The empty check wraps that value in Convert.ToString, and txtLastName is filled the same way from Value(35, 2). The other lines in the method read StringValue directly. I'll remove the wrapper so the method reads consistently, and do the same in the other claim-entry forms: the diagnosis, policy, line list, patient, insured list and subscriber loaders.

The one edge case is null. Convert.ToString(null string) returns null, not "", so stripping the call does not change what gets compared or assigned. A null StringValue would already fail the == "" test either way. The comparisons and the early return through EnableRef(false) stay the same. Tests should confirm that an empty plan ID or one equal to field 23 still disables the grid, and that the controls fill as before.